The chart view has several related problems. Opening a base run and a comparison run from the database doesn't replace the runs on the chart. Runs opened from a file break activation because they have no database record. New runs can show up without a colour, or with a colour another run already uses. After "save preset as", the new preset isn't listed or selected, so the next Save goes to the old one. Recalculate is offered for the wrong test types. Please make the chart show the right runs with distinct colours and keep presets consistent.

Today OnActivated walks every entry in Runs and asks _runDataService.GetRunData for each run's RunEntity, then copies the calculated data back. Nothing on activation looks at NavigationParameters, so the base run and compare run picked in the database view never reach the chart. A run opened from a file has no RunEntity, so passing it to GetRunData probably fails or returns nothing useful, even though its data was already read when the file was opened. I want NavigationParameters, when present, to clear Runs and rebuild it from BaseRun and CompareRun, skipping whichever is null. Each RunDataViewModel copies FileName, Entity, Number, Description and TestType. When there are no parameters, the list stays as it was. The data-loading loop then only touches runs whose RunEntity is set.

Runs built this way have no colour yet. Where RunColors is rebuilt from ChartConfiguration.RunColors, I give every run whose Color is still default the first configured colour that no run in Runs already uses. Because the loop assigns colours one at a time, two uncoloured runs get different colours. If every configured colour is already taken, FirstOrDefault yields default and the run stays uncoloured. That is acceptable for now, but a test with more runs than colours should show it. I considered cycling the palette instead, but reusing a colour is what I'm trying to avoid.

Runs is an observable property, and Runs_CollectionChanged only gets hooked to the collection that exists at construction time. If Runs is ever replaced with a new collection, changes to it would go unnoticed. So an OnRunsChanged partial method subscribes the handler to the new value. The summary comment ties this to OnRunColorChanged, which is unclear to me. I still need to look at where Runs is actually reassigned, and whether the old collection's handler should also be detached.

Save-as currently stores the preset and reloads its lines, but Presets is never refreshed and SelectedPreset still names the old set. The next Save therefore writes to the wrong preset. I rebuild Presets from ChartConfiguration.Sets.Keys and set SelectedPreset to PresetName. That setter also stores the configuration through the existing OnSelectedPresetChanged path. Separately, RecalculateRun and its CanExecute check Fill and Power. The runs that store source events to recompute from are Dynamic and Transient, so both checks switch to those. In the settings view model, LineColorsEnabled also needs to be written back into ChartConfiguration when saving, or the toggle won't persist.

Tests should check these cases:
- Activation with parameters yields exactly the non-null base and compare runs.
- Activation without parameters keeps the existing runs.
- A file run without an entity is never passed to GetRunData.
- Two uncoloured runs end up with distinct colours.
- After save-as, the new preset is both listed and selected.
- Recalculate is enabled only for Dynamic and Transient.